Loading a macro crashes the macro view when one of its key actions has no key attached. The loader reads the key's code without checking for a missing key and throws. Such actions should load with a neutral key code instead of crashing, so the rest of the macro still displays.

Right now the loop converts each keyAction into a MacroRecord and calls KeyMapper.MapKey(keyAction.Key.Code). When Key is null, that dereference throws before MapKey ever runs, so one bad action takes down the whole macro load. MapKey already handles unknown codes by falling back, and its sibling GetKeyboardCharacter now goes through MapKey so that a missing key reads HID code 0. I want this caller to behave the same way. I'll pass keyAction.Key?.Code ?? 0 and let MapKey's fallback produce the label and key. That is better than skipping the action, which would silently drop a record and could break KeyDown/KeyUp pairing in the group.

I'm not touching the delay handling. Convert.ToInt32 can still overflow, as the comment notes. It would be worth checking what MapKey actually returns for code 0 so the label shown is reasonable. A test should load a macro containing an action with a null Key and assert that it produces a record without throwing, and that the other actions stay intact and in order.